This file uses `Action` in places where that name may now be ambiguous with another type in the imported namespaces, which probably breaks the build. The `DragRows` event also stores its handlers in a field with the unclear name `my`. Both need fixing so the control compiles and stays readable.

The `DragRows` event has custom add and remove accessors that combine and remove handlers on a field named `my`, cast back to `EventHandler<ExtendedDragEventArgs>`. That name says nothing about its purpose, so I want to rename it `_myDragAndDrop`. The field's declaration and every place that raises the event probably live elsewhere in this file, and they have to be renamed at the same time or the file will not compile. Separately, other files now spell out `System.Action`. That suggests a bare `Action` can resolve to another type once the surrounding namespaces are imported, and this file is likely exposed to the same clash.

There are two ways to handle the clash. I could qualify each use, or I could add a file-level alias `using Action = System.Action;` as another grid file does. The alias keeps existing call sites untouched and pins the meaning in one line, so I prefer it here. A test should check two things. Subscribing to `DragRows` must still invoke the handler when rows are dragged, and unsubscribing must stop it. The file must build with the alias in place.